Starting a race can fail when the level music tracks on disk are numbered from zero. With five tracks, level0 to level4, and skill 5, the game tries to load a level5 track that does not exist. It should only load a track by the skill's own number when that exact track is present, and otherwise wrap around the list as it already does. Separately, the network race handshake between host and guest is sent unreliably. Both sides wait on it, so one lost packet can stall the start. These messages need to arrive.

Right now each place that picks the race music compares the number of tracks found on disk with GameSettings.Skill. If `(ulong) trackNames.Count >= GameSettings.Skill`, it loads "snd/bgm/Level/level{Skill}" and its "_b" boost partner. Otherwise it wraps with Skill % Count into trackNames. The count test stands in for "a track with this number exists", and that only holds if the tracks are numbered 1..N with no gaps. With tracks numbered from zero, level0 to level4, the count is 5, skill 5 passes the check, and the loader asks for level5, which is missing. Gaps in the numbering fail the same way.

The direct fix is to ask the real question: does trackNames contain "snd/bgm/Level/level{Skill}"? If it does, load that track by number. If not, fall through to the existing wrap-around branch, which indexes by position and so always hits a real entry. This depends on trackNames holding entries in exactly that path form, without an extension. That is probably how it is built, since the wrap branch loads trackNames entries directly as asset names, but I still need to check how the list is filled. I'd rather not sort or renumber tracks. The comment already says the wrap uses a position in the list, not the number in the file name, and that behaviour should stay as it is.

The same condition appears in three places: the initial load, the reload after content is unloaded, and the networked path. All three need the same change, or they would pick different tracks for the same skill. I'll also rewrite the comment to describe the new rule. It still needs to say that every main track needs a matching "_b" track, because the numbered branch loads level{Skill}_b without checking that it exists.

On networking, the host sends the level data to Connections[0] and then waits for the client's greenlight. The client sends StartRaceSignal before starting its music. Both go out with NetDeliveryMethod.Unreliable, so a dropped packet leaves one side waiting for good. Switching both to ReliableOrdered makes Lidgren resend them. The server's skill message elsewhere gets the same treatment so the guest starts with the host's skill. The Connections[0] single-guest assumption stays as it is.

For tests, I want a practice race at skill 5 with five tracks level0 to level4 copied from the shipped level1. The race should start without a load failure. This exercises the wrap branch, because level5 is absent, and the temporary copies have to be cleaned up afterwards. The reliable sends are best covered by the existing host/guest lobby flow, which must still reach the race.